The project does not compile cleanly. The GUI container checks controller bindings against an enum member that does not exist under that spelling. It also exposes a position-animation method with a stray numeric suffix, so callers expecting the plain name cannot find it. Both need to resolve against the current input and GUI APIs so the project builds.

In SimpleGUIContainer the controller handling compares controlAxis, controlAxis2 and controlBtnPress against InputHandler.ControllerInput.NULL. The enum's "no binding" entry is being renamed to NONE in InputHandler, and NULL is not the current spelling of that entry, so these comparisons break the build. I'll switch all three checks to NONE. The behaviour stays the same: the second axis is processed only when the first is set and gives no input this frame, and a button press is simulated only when it is bound, selection is enabled and the mapped input reports button down. There is no reason to add an alias to the enum. Every other user should spell it the same way, so a repo-wide search for NULL and None on ControllerInput is worth doing. The same cleanup touches InputMode.MOUSE_AND_KEY and some stale using directives elsewhere.

The method animateToPositionGuiRelative2 has an unclear "2" suffix. I'll rename it to animateToPositionGuiRelative, keeping its parameters and the coroutine it starts. Before that I need to confirm no overload with that name and signature already exists in this class, and find every caller of the suffixed name. The check that matters is that the project compiles, and that an unbound control axis is still skipped while a bound one still drives selection.